Several forms guard the unselect-before-rebind step on their grids with a redundant check that the grid already has a data source. The same long condition is copied across forms. It should read more simply while keeping the first page load and every later reload working.

Before binding a new table, this form unselects dataGridCheck's current row, because Mono's grid keeps the old row selected in a shorter list. It does this only when DataSource is non-null, CurrentRowIndex is at least 0, and the index is below the old table's row count. I believe the null test adds nothing. A grid with no data source probably reports a CurrentRowIndex of -1, so the index check already short-circuits before the DataTable cast and the Rows access. I still need to confirm that in Mono's DataGrid, because the first load is exactly when DataSource is null. If the grid could report 0 there, the cast would give null and Rows would throw.

I'll drop the null test here and make the same edit in the other forms that copy this guard, so they stay alike. The unselect, the AllowNew = false line and the rebind stay as they are. A test should open each form fresh with no data source and see no exception. It should then page from a longer list to a shorter or empty one and check that no stale row stays selected.